Across the typesetting code (the paragraph tokenizer, the text tokenizer, the text-only processor and the paragraph node implementation), almost every method ends by storing its final expression in a throwaway local such as res, result, a or core, and then returning that local on the next line. The pattern adds noise, makes short methods look longer than they are and hides what each one actually returns. The wanted outcome is that these methods return their final expression directly, with no change at all to behaviour, evaluation order, side effects or public signatures.

Right now the tokenizer's methods share one shape. tryTokenizeLine, getText, tryDoProcess, doProcessOnlyText, isNewline, fitsInPage, getTextMeasure, getParEndFont, getFormatedOther, the getRealFont overload that takes a FormattedParElem, MemberwiseClone, ToString and several others each compute a value, assign it to a local whose only job is to be returned, and then return it. The same habit shows up in the text tokenizer (the locals there are called result), in the text-only processor's getResult, and in ParNodeImpl's getters, where the local is simply called a. None of these locals is read twice, mutated, or used for logging. They are pure indirection.

What I need is mechanical cleanup: fold each pair into a single return of the expression. Evaluation order stays the same because the expression was already the last thing computed before the return. In tryDoProcess the call to processPar or the else branch still runs before tryGetResult. In doProcessOnlyText the GeomErr.ensure check still comes before proc.getResult. In MemberwiseClone the ObjectImpl.clone call still comes first as its own statement, and the base.MemberwiseClone result is returned. In fitsInPage the condition is kept exactly as (curW == 0) || ((dim.getW() - curW) >= width), together with its comment about always accepting the first token on a line.

I only touch locals that are returned immediately and nothing else. Where a variable has real work to do I leave it. The second getRealFont overload declares res and assigns it across branches, so its local stays. getParEndFont's parElemFont is chosen by an if/else, so that stays too, and only the final modifyFont call becomes a direct return. The htab-creating method keeps its named htab token and returns it directly instead of passing it through an alias. The tab-position lookup keeps resOrNull, because it is built conditionally, and returns that rather than a copied res. I'm not inlining anything beyond the trivial alias, because that would start to change how the code reads rather than just removing noise.

Edge cases are few. Assigning a value to a local of the same declared type and then returning it introduces no implicit conversion, so returning the expression directly gives an identical result. ParNodeImpl's getDataCx keeps returning this.data, the same as getData, which matches its doc comment. The attributes such as JavaFlags and JavaThrownExceptions on MemberwiseClone and ToString stay on those methods as they are.

The same cleanup is going through the sibling files at the same time: the text tokenizer, the text-only processor and ParNodeImpl. There may well be other files in the typeset area with the same pattern that need the same treatment, and I should grep for the "local then return local" shape to be consistent. No callers need to change, because every signature and visibility stays exactly as it was.

For testing there is no new behaviour to pin, so the existing layout and tokenization tests are the safety net. They should pass unchanged. The useful assertions are that line breaking still accepts an over-wide first token, that getText still produces the same plain text and element pointers, and that paragraph-end tokens keep the same font and measure. A quick comparison of laid-out output for a few sample documents before and after would confirm that nothing moved.